The test helpers that build typed array components from string test data crash when the test data is null. Before checking for data at all, they ask for the length of the data array, so any test case that means to run with an empty or absent value throws instead. Separately, the element-by-element equality helpers for several array types report two arrays as different even when they have the same element count and identical contents. Both faults make valid test cases fail for reasons unrelated to the component under test. Null data should be handled cleanly, and equal arrays should compare as equal.

The creation helper has one branch per array type: Int16, UInt16, Int32, UInt32, Int64, Single, Double, String, DataROID and Byte. Each branch asks the "DICOM" broker for an instance, casts it to the specific interface, and calls Init(data.Length). Only after that does it check `data != null` and fill the elements in a loop. The null check is meant to guard the whole block, but the Init call sits in front of it. A null `data` therefore throws a NullReferenceException on the length access before the guard is ever reached.

The fix is to move each Init call inside the `if (data != null)` block, directly before the fill loop. Sizing and filling then happen together, and a null input simply produces an instance that has not been initialized. I could guard the Init call with its own null check, but that duplicates the condition that already exists right below it. Moving the call is smaller and keeps every branch the same shape.

The IByteArray branch differs slightly. Its Init call sits inside the try block around CreateInstance, and that try only catches BrokerObjectCreationException. A null `data` would throw inside the try, and the exception would pass straight through the catch. I am moving that call into the null-guarded block too, so the try covers only the broker creation, as the other branches except DataROID do. In every branch except DataROID, if CreateInstance fails, the catch only logs and `v` may still be unset, so the later Init would still fail. That case is outside this change, but it probably deserves a look.

The equality helpers check that both values have the expected type and the same NrOfElements, then loop over the elements and stop at the first mismatch. `result` is never set to true once the element counts match, so whatever value it starts with is what gets returned when all elements agree. That value is probably false, which is why equal arrays come back as unequal. Setting `result = true` right after the counts are confirmed fixes this, and the mismatch branch inside the loop still turns it false. I need to apply this to the Int32, UInt32 and UInt16 comparers and to the earlier comparer near the top of that group. I should also check whether any other comparer in the file has the same gap. With this fix, two zero-length arrays of matching type compare as equal, which seems right.

Related helpers elsewhere are also getting stricter about lengths. The encoded-result comparisons now check that the result and expected lengths match before comparing. The byte-reference buffer is sized from the expected result, and the comparison fails when the count differs. Data-object creation now rethrows instead of returning null. Because of that last change, null arrays reaching these helpers becomes a less realistic path, and the callers need to cope with an exception instead.

Tests should cover three things. First, every array type can be created from null data without throwing. Second, two arrays with identical elements compare as equal, and two arrays that differ in a single element compare as unequal. Third, arrays with different element counts still compare as unequal. An empty-array case for each comparer would also confirm that equality holds when the comparer never enters the loop.